Three till features do not work. The receipt view has no command that opens the tables map, so a user cannot lay a new table or jump to an existing table's tab. Printing a kitchen order does not include the lines that were just read in. In the receipts archive, the returns of a fiscal receipt are not found when its Note holds no closure number in braces, even though the register recorded the closure. These gaps affect restaurant use and returns handling. Each should work, and each needs a UI test that drives the real windows.

The receipt view's command handler already handles "StampaComanda" through StampaRigheComanda, but it has no case that opens dlgVisualizzaTavoli. I will add "ApriVistaTavoli". It shows the dialog over frmDorvoRio. On OK with Risultato = NuovoTavolo, it calls caricaTabViste so the new table's receipt tab opens. For any other result, it brings forward the panel named "uiVista" plus the chosen table number plus "Panel". The number is left out when the chosen table is 0. The dialog is disposed afterwards.

For the kitchen order, the list StampaRigheComanda prints (elencoNuoviArticoliComanda) never seems to receive the lines read in. Where an article fills the grid row, I will add quantity formatted "0.##", then " x ", then the description. I only do this when the current row is the new-record row, so editing an existing line does not queue it twice.

In viewArchivioScontrini, a Note without braces currently sets the original closure number to 0. Returns are matched on closure and fiscal number, so a return saved with the real closure never matches. I could parse it from some other text, but the register's own value is already stored in ScontrinoT.Chiusura. So I will load the Scontrino by idscontrinoserver and take its NumeroChiusura. The braces path stays as it is for Notes that carry the number.

The test harness needs work before these can be tested. Risposte answers a modal window on the tick after it first sees it, and then on every later tick. It also assumes the window has a button to click. The tables map and the file dialog are answered by their action alone. The map's action schedules a drag-drop with BeginInvoke. Repeating it every tick would lay extra tables, and looking up a missing button would throw. I will track a second set so each window is answered exactly once, and only click when the button exists. Apri adds the view straight to the form. The view probably takes the receipt's title from its parent's text, as when LoadObjectView hosts it in a panel container, so I will wrap it in a filling Panel. Salvato should also join the threads that Scontrino.Salva starts for the web-service copy before returning. The SQL replacement takes one writer at a time, and the next test write could otherwise collide with that copy.

On edge cases: a table chosen as 0 maps to the plain "uiVistaPanel". The kitchen order test must set TERMICAStampaCommessa and turn off direct label printing, then restore ScontriniSalvaTavoli afterwards. It must also clear objCurrentViewShow, because the new tab probably leaves it set for later tests. The tables folder and order file under the temp path should be deleted at the end.

The first test is J58. It drags lblTavolo onto pnlLocale, names the table "Tavolo 5", and asserts that Testata01.csv ends with ";1;Tavolo 5". It then reads two of an article and prints the order to a file, expecting "2 x Giacca prova" followed by a line feed. The second test is J68. It saves a sale and sets NumeroScontrinoCassa to 7 with a random Chiusura. It saves a RES return that points at that number and closure, selects the sale in gridArchivio, and runs ViewResi. The SelectDialog grid should list exactly the returned article.